The picture generation code no longer matches the enum names it depends on. The linearisation picture types and the percent-scale modes in DisplayAreasSettingsDto now carry different names. Callers in the device documentation code already set the scale to standardRange or differentialMeasurementRange, and they request the DisplayAreasSettings picture type. The generator should use the same names, so that each requested picture type reaches the right generator and both percent-scale modes still turn on the scale and the differential flag correctly. Until it does, the build breaks.

The dispatch switch on pictureType currently matches PictureType.Linarisation and PictureType.ProtracLinearisation. The display-area generator checks PercentScale against PercentScaleMode.Normal and PercentScaleMode.Diff. Normal sets ShowPercentScale to true and PercentScaleDiffMeasurement to false. Diff sets both to true. Any other mode leaves ShowPercentScale at the new instance's default. The enums are now LinearisationCurve, ProtracLinearisationCurve, standardRange and differentialMeasurementRange, so the old members no longer compile. The documentation code maps ColourBaseBlockNo 3 to differentialMeasurementRange and every other block to standardRange. It previously used Percent_At3/Percent_At20 in one place and Range/Complete in another, which shows the naming had drifted across files.

The fix is a straight rename in the switch and in the two mode checks. The mapping stays as it is: standardRange corresponds to the old Normal branch, and differentialMeasurementRange to the old Diff branch. I also update the comment that lists which modes enable the scale. The generator probably cannot find ImageConverter and TankPict unambiguously, so I alias them to Fdt1SpecificFunctions.ImageConverter and ZALVAREN.EddDtmSuite.Runtime.Tank.TankPict. Leaving the lookup to the compiler could resolve to the wrong type.

The edge case that matters is any remaining enum value that is neither of the two modes. That path must keep the default ShowPercentScale, and the rename leaves it alone. A test should confirm three things. LinearisationCurve and ProtracLinearisationCurve must dispatch to LinPictureGenerator and ProtracLinPictureGenerator. standardRange must yield ShowPercentScale true with the diff flag false, and differentialMeasurementRange must set both true. The block-number mapping on the documentation side should end up producing those flags.